The HTTP module in Zalratec.AspNet.Bridge has accumulated small pieces of clumsy code that make it harder to read than it needs to be. There are fully qualified calls to a class in the same namespace, a null check that tests the same thing twice, a variable declared and then assigned on the next line, and an odd cast-of-null declaration. I want these tidied so the module reads plainly. Behaviour must not change.

The module calls Zalratec.AspNet.Bridge.Handler.SetCurrentUser() in two places, context_AuthorizeRequest and the later block that sets the user when Security.UserContext.Current is null. The module already lives in that namespace, so Handler resolves on its own, and the short form reads better. The startup check is written as site == null || (site != null && site.Startup.State == SiteStartupState.Failed). Because || short-circuits, the right side only runs when site is non-null, so the inner site != null test does nothing. The redirect code declares descr as (string)null through var, which is just a roundabout way to write string descr = null. The unhandled-exception handler declares ex as null and then assigns the cast ExceptionObject on the next line, and those two lines can become one.

None of this should alter behaviour. The condition keeps the same truth table. Dropping the namespace prefix is only safe if no other Handler type is visible from this file, for example through a using directive or a nested type. I still need to check that before changing the calls. The cast of e.ExceptionObject keeps the same InvalidCastException behaviour it has now, since it stays inside the same try. I'm also folding the same kind of declare-then-assign pattern in the Base64 decode elsewhere in the namespace into a single assignment. It stays inside its try/catch, so a decode failure still ends up in the catch.

Because this is a refactor, existing tests should pass as they are. Worth pinning down: when site is null, or when its startup has failed, a request still throws ZalratecException. That exception should carry StartupException when StartupException is set.